The online-machine test fixture is only good enough for engine-level tests. It does not leave a machine that the real program can start on and run. Today the run's project exists only in memory. Flow 0's camera is swapped for an image-folder camera pointed at a temp directory, the other flows get no camera, and no IO card is configured. A full program started through its main form would not find those frames or an IO card. I want the fixture to set up a machine and a saved project that the whole application can load and run end to end. The planned NG-marking and disposal tests need this.

The fixture today configures device settings, saves them, and opens the motion card with the emergency stop released. It says nothing about the IO card, so a program started on it would look for whatever peripheral model the app settings happen to hold. RunProject takes a data directory and clears every flow's Camera to null. It then builds a fresh LocalFileCamera over a "frames" subfolder and attaches it to flow 0. After that it configures triggers, the width tool, the reference piece and marks, and calls SaveProjectSetting. The project object itself is never persisted through ProjectManager.

That works while the test drives the engine directly on the in-memory project. It fails once the real application starts from disk. The main form reloads the project, so the camera assignment and the algorithm tools on the flow are lost. Flows with a null camera probably also break startup. My approach is to use the cameras the project already has. Each flow's camera is presumably an image-folder camera over its own directory under the local-file camera root. So I can create or empty each flow's BaseDir and write the frames into flow 0's. That way the other flows play nothing rather than stale frames left by an earlier test. I would rather do this than construct a new LocalFileCamera with a made-up id, because a constructed camera is exactly what gets lost on reload. The cast to LocalFileCamera assumes the project template's cameras are of that type. If one isn't, the fixture fails loudly, which I'm fine with in a test helper.

With the cameras now fixed by the project, the dataDir parameter has no purpose, so RunProject takes only the frames. Its caller in the engine test helpers, which currently passes data.Dir, must change to call it without arguments. Its frames are no longer written under the temp data folder, so I should check that the local-file camera root itself lives inside the temp data area. Otherwise files would leak between test runs.

For the IO card, the machine's AppSetting should name the simulated IO card model ("Simulated", "IOCard") and be saved. That way a started program talks to the simulated peripheral instead of real hardware. After saving the project setting I also call ProjectManager.Update(project) and assert that it succeeds, so the flows' triggers and tools reach storage. A failed save then surfaces at once instead of as a puzzling run.

The new end-to-end tests build on this. They start the program as admin, run detection until HeadPos advances by two, and check that the odd, defective frames mark pieces at x 50 and 250 NG. For that they need SupervisionTests.Until to become internal. Those tests pin down that the saved project actually plays its frames when the program loads it. The existing engine tests must keep passing with the parameterless RunProject.